The worker "init rest action" system never does its job. `WorkerInitRestAction` has no update step that runs its per-entity work, and its generated chunk job `Job_Run_0` lacks the per-chunk entry point and the main-thread run hook. Without them the system probably does not build. If it did build, workers that should begin resting would never get the rest action set up. It needs to run every frame like the NPC interaction, task-switching and guidance-sign systems, and record its structural changes for end-of-simulation playback.

Right now the system sets up its profiler marker `Worker_Init_Action_Rest` and its query. `Job_Run_0` can initialise its component lookups at schedule time (`AnimationAnchor`, `Room`, `NPC.Stamina`, all read-only). Nothing ever drives it, though. I'll write `OnUpdate` the same way as the sibling systems. It fills an `Execute_17__Lambda__1` with a command buffer from `_endSimulationEcbSystem`, a reference to the system, and a `Random`. Inside the marker it calls `ScheduleTimeInitialize` on the job and then `CompleteDependency`, because the job runs on the main thread. It then runs through the Burst delegate `s_RunWithoutJobSystemDelegateFieldBurst` against `_query`. Last, it registers `Dependency` with the ECB system as a producer.

I'm keeping the end-simulation ECB rather than a local TempJob buffer with immediate playback, which the guidance-sign and NPC task systems use. The lambda struct already holds that buffer, so playback stays deferred. The seed comes from `UnityEngine.Random.Range(1, int.MaxValue)`, so it is never zero; a zero seed is not valid for this `Random`. On the job side I'm adding `Execute`, which prepares the lambda parameter providers for the chunk and then iterates its entities. I'm also adding the static `RunWithoutJobSystem` that casts and runs the job. The delegate field setup in `OnCreateForCompiler` probably already points at it, but I should check. A test should confirm that an eligible worker gets its rest state after one update plus ECB playback, and that an update with an empty query does nothing and does not throw.